Liquid templates in a master document can only read values from the defines and from the YAML data parts. Values the renderer itself supplies, such as an override set, never reach the template. When they are set, they should be available to the template and should win over defines and data of the same name. The render and save path also has to keep building against the current parameter names of the helpers it calls.

Today the Liquid step builds its provider list from mDefines turned into a property provider, followed by the content data of every BaseDataFragment whose ContentData() is not null. It wraps that list in an AggregatePropertyProvider and hands it to a LiquidRenderer. Overrides is never part of that list, so anything placed there cannot be seen by the template. I put Overrides first, ahead of the defines. I am assuming the aggregate lets earlier providers shadow later ones, so that an override beats a define or a YAML key; that lookup order still needs checking in AggregatePropertyProvider. I also need to confirm that Overrides is never null at this point. It is probably an instance-backed provider in the style of InstancePropertyProvider, which skips properties that have no value, so unset members should not shadow real data.

Several helpers this file calls now use different parameter names. The calls have to follow them: LiquidRenderer.Add takes properties, AddCss takes css, ChangeExtension takes newExtension, and HtmlFragmentSaver.Save takes file. Because these are named arguments, the file will not compile until they match. Tests should check that YAML values and filters still render through Liquid, and that an override wins over a YAML key of the same name.